The branch-mapping insert on the region/branch settings page calls ToString() on text box values that are already strings. This adds noise and makes readers wonder whether a conversion is needed. The code should read plainly while behaving exactly as before.

When both tbaddbranchcode and tbaddbranchname are non-empty, the handler builds an INSERT into ponta_mappingregionbranch. It passes tbaddbranchcode.Text.ToString() and tbaddbranchname.Text.ToString() through MySqlHelper.EscapeString. TextBox.Text is already a string, so ToString() just returns the same value. The only difference would come if Text were null, because calling ToString() on null throws. The Length checks in the guarding condition already dereference Text, though, so dropping the call changes nothing on that path.

I only want to remove the redundant call and hand Text straight to EscapeString. The escaping, the guard, the statement shape and the later clearing of the inputs all stay as they are, and I'm not reworking the query in this step. Nothing else in the file needs to change. A test should confirm that valid code and name values still produce the same inserted row and that the inputs are cleared afterward. It should also check that values containing quotes are escaped the same way as before.